When a show page is opened from a trakt link, it knows the show only by its slug. After the show info loads, the page still acts as if the show were unidentified, and its "managed" state is wrong or never worked out. Guest stars also appear among the crew when they belong with the cast. The page should behave exactly as it does for a show opened by its id.

When the show info arrives, the view model sets ShowInfo but leaves ShowId as it was. For a page opened from a link, that value is the slug, so anything that later keys on ShowId works against the slug rather than the real id. The managed state was probably computed against that slug too, or before the info existed. So right after assigning ShowInfo I set ShowId from showInfo.Id and fire off ComputeIsShowManagedAsync again through TaskUtilities.FireAndForgetSafeAsync, so the UI flag is recomputed with the real id. I do this where the info is loaded, not in the link-handling entry point, because only this point knows the id. I still need to check that recomputing twice is harmless when the page was opened by id.

The cast split filters on ShowPeopleType.Cast. Guest is treated as crew today, so I add Guest to the cast filter and exclude it from the crew filter. Tests should open a show by its slug and wait until IsShowManagedComputedOnce is set. They should also check that artwork, cast and similar shows appear, with guests listed in the cast.